The triangle-building helper in the HIT.Graphics3D mesh code is spelled "createTriangel". The misspelling is awkward to find and search for, and it looks careless in the public API. Rename it to createTriangle everywhere, with no change in the geometry it produces.

Right now MeshGeneratorBase exposes two public static overloads named createTriangel. One returns a MeshGeometry3D. The other appends to shared vertex, normal, index and texture collections. Many generators call the second overload. This file is one of them: it closes its polygon caps by emitting triangles from a point a and two consecutive ring points at startz, with showsFront true. createRectangle also calls it, and so does a comment in createRectangle. The name is only a typo, so this is a pure rename. I'll leave no forwarding alias, because that would just keep the misspelling around.

Both overloads have to be renamed together. Every caller has to move too, including the generators that qualify the call with MeshGeneratorBase and the plain calls here. Otherwise the build breaks. I'll also need to check for callers outside these generators, such as XAML bindings or reflection by name, which the compiler won't catch. Arguments and vertex order stay exactly as they are, so winding and facing don't change. A test only needs to confirm that the project compiles and that the generated meshes are identical to the current ones.